The asset quick-info page opened from a ticket, reached with a sys_asset_id that is the asset's name, needs to show the asset tree. Each asset in it should link by name to its full info page, so analysts can get from a ticket to the asset. Nothing guards this behaviour today, and it should be covered by a test.

The only change is a new test in the HelpDesk.Tests namespace. It inserts a row straight into the ASSETS table through Database.Scalar on AssetDA.ConnectionString, setting _NAME, _STOCKSTATUS set to 1 and _LASTAUDIT set to GETDATE(). It then loads QukInfoAsset.aspx as an analyst, with sys_asset_id set to that name. I build the name with Unique("PC") and change spaces to hyphens. The name is placed unescaped inside a regex, inside an href and inside the URL query. A name with spaces would need encoding, and that would break the match.

The assertion fixes the rendered markup. It expects an anchor to AWAssetInfo.aspx with a numeric AssetID and the same sys_asset_id, with the ampersand HTML-encoded as &amp;, and the asset name as the link text. I leave AssetID as \d+ because the identity value is assigned by the database. Matching the whole anchor, and not just the name, shows that the link is really built and not only echoed as text.